The order tests seed the client cache by spelling out a full ResultContainer each time, repeating the office id on the container and on every cached item. It is noisy and easy to get wrong. Seeding should take one short call per data type, with the office filled in for us, so the tests read as what they set up.

Right now the email-import test builds a Model.Cache.ResultContainer by hand with OFF_Id = 1, DataType Countries, and two Country items that each repeat OFF_Id = 1 beside Id, Code and Name. The accounting and dispatch tests do the same for customers, subcontractors and vehicles. Every container and item says office 1 again, and a mismatch between the container and an item's OFF_Id would be an easy slip. The tests already go through the shared OrderServices.Create. So the shorter form belongs with OrderServices, as a helper that takes a data type and items and stamps office 1 onto the container and each item. That is better than each test class keeping its own small factory. Here I call it qualified as OrderServices.Items. Other test files bring it in with a static using.

The helper must keep passing a list to LoadData with the same null, null trailing arguments. Countries SE/46 and NO/47 must come out unchanged. Other test files are being reworked alongside this one, the fake-server helpers among them. That part is their concern, not this test's. A check worth pinning down: after seeding, a cache lookup still finds the items under office 1, so country codes resolve as before.